When a keyword script's pattern fails to match and no FailSay is set, Say and Command should still go out, with every group placeholder such as {1} empty. Today they can fail to format. A failed match should degrade quietly, not break the script.

There are two failure paths. One is when the regex runs and does not match. The other is the outer else, which probably means the Seek marker was not found in the page. In both, GroupResult is passed to string.Format for FailSay, and the comment says Say and Command still fall through afterwards. But GroupResult is never sized for the pattern on these paths. It is probably null or shorter than the placeholders, so a Say like "Rain {1}" cannot format. The fix is to set GroupResult on each failure path to a fresh string array with one slot per group number. Every slot is null, and string.Format turns a null argument into an empty string.

In the regex branch I can use rx.GetGroupNumbers(). In the else branch there is no rx, so I build a Regex from sRegEx only to count its groups. I size the array from GetGroupNumbers because it includes group 0. That way {1} lands on the first capture, as on success. I also update the comment. A test should cover the pattern "Rain: (\d+)" with no FailSay and expect "say: Rain " and "command: show ". It should run once as a plain non-match and once with a Seek that is not in the page.